Every data-access query in rw.dll sets its command timeout to 120 seconds, each at its own call site. Changing the timeout means editing dozens of places, and some get missed. We want the timeout set in one place and used by every query.

Right now each reader method builds an OleDbCommand after pub.sdr_sql.OpenCnn and writes the literal 120 into CommandTimeout. In this file that happens in two methods, including the one that counts rows with one reader and then runs the command a second time to fill the array. The same pattern repeats in many other classes. Any adjustment, say for a slow customer database, means finding every copy by hand. I'll add a single value on pub, since every caller already reaches pub.sdr_sql and pub.err, and point each CommandTimeout at it. I prefer that to a helper that builds the command because the call sites differ: some add parameters, and some branch on sqlServer.

The constant should hold 120 so behaviour stays exactly as it is. One comment says it "Allows 120 seconds" because of a three-table join. That comment will then describe the constant's value rather than the literal next to it, so it should probably be reworded. A useful test, or simply a search of the project, confirms no CommandTimeout = 120 literal remains and that the constant equals 120.